The test for the Collectibles menu only checks that the Smuggler set appears somewhere on the screen. The menu is meant to list sets in a fixed display order with the Smuggler set first. The test should catch a menu that lists the sets in the wrong order.

ACompletedSetGivesItsReward opens the Collectibles menu and counts ten "SetName: " entries. It then uses Assert.Contains to check that "SetName: Collection Smuggler" is in the screen text. That passes wherever the Smuggler entry sits, so a menu built from an unordered collection, or sorted the wrong way, would still pass. Job 14 cares about display order, so the test should fix at least the first position.

My plan is to take the first "SetName: .*" match with Regex.Match and assert that it starts with "SetName: Collection Smuggler". Checking the whole sequence of ten names would be stricter. It would also tie the test to every set's name and order, which is likely to be tuned. Pinning the head of the list is enough to catch an unordered or reversed menu. The reward text and duplicate-count checks stay as they are, and I'll update the Job 14 comment to mention display order.